Two problems in the user-management data code. In the insert-style method, a failure that happens before the connection or transaction is set up turns into a second crash inside the error handling, hiding the real error message. Separately, Update reports failure even when the row is updated, so callers treat successful edits as failed.

The first method assigns conn and tran, which are probably fields since they are used without a local declaration. Its catch calls tran.Rollback() and its finally calls conn.Close() without any checks. If an exception fires before either object exists, these calls throw a NullReferenceException, and the user never sees er.Message. Because these are fields, a previous call may also have left objects in them, and the handlers could then roll back or close those. So I reset both to null at the start of the method and guard the rollback and the close with null checks. That way the handlers only touch objects this call created. It is simpler than restructuring the method around using blocks.

In Update, _result becomes 1 only when SqlHelper.ExecuteScalarSubmit returns non-null. An UPDATE statement returns no scalar, so the result probably comes back null and the method reports 0 even after a successful change. I set _result to 1 once the call returns without throwing, and I update the comment to match. Tests should cover two cases: a failure before the connection opens still shows the original message, and a valid update returns 1.